Two things go wrong on the select-users page. In the partition search dialog, pressing OK after a search but before picking a row should just ask the user to pick one. Today it does not reliably do that, because the check assumes a row is already active. Separately, the PARSING_FAILURES file that a CSV import writes should hold each bad record exactly as it appeared, with empty trailing columns and quoted fields kept. Then the file can be fixed and imported again. Today a record whose alias contains a comma, or that ends in an empty extension, is not reproduced faithfully.

In the partition search dialog, the OK handler checks gridPartition.ActiveRow.Index < 0 to decide whether to warn "You must select a class of service first". When a search has run and no row is active yet, ActiveRow is probably null, so the check throws instead of showing the warning. I want a null ActiveRow to take the same warning path. The existing message text stays exactly as it is. The same dialog's "Is Exactly" search uses LIKE, so a name with a wildcard character could match more than the text typed. For partitions I am switching to a plain equality comparison. In the other search dialogs I am escaping % and _ instead.

For the CSV import on this page, the header becomes the first failure line behind ERROR_REASON, and each failure line is meant to be the reason followed by the original record. The current test expects "No match found for user by alias or extension,nosuchuser" for a row written as "nosuchuser,". So the rebuilt record drops the empty extension column and no longer lines up with the header. A quoted alias containing a comma would also probably come out unquoted and split into two columns on re-import. I want each field written back with its original arity and with quoting wherever a field needs it. I am also wrapping the background parsing in a try block, so a bad file cannot fail silently on the worker task.

The lists import is affected too. Its failure lines gain the trailing empty MEMBER_EXTENSION column, so its expectations change to end in a comma. Its page-2 test should also cover a header with a stray leading quote, which the reader treats as one big column. Page 3 should then load no lists from that file rather than misread it. The default-instance wiring for the users page moves the FormClosed hookup into the constructor, so that a form built directly still clears the shared instance when it closes.

For tests, the partition scenario first drains any pending messages. It then runs Find and clicks OK before choosing a row, and asserts exactly the one warning before completing the selection normally. The CSV test adds the row "no, such" with an empty extension. It asserts the summary reports 3 good rows and 2 bad rows, and that the failures file contains the header, "nosuchuser," with its trailing comma, and "no, such" re-quoted with its trailing comma.